When the dialog service shows an Error, Warning or Information message, building the icon image depends on finding an owner window first. If no owner can be found, for example at startup or when no window is active, showing the message fails instead of displaying it. The packaged icon should load no matter which window, if any, is active.

Today, for Error, Warning and Information, the code builds the icon's BitmapImage from a relative component path resolved against BaseUriHelper.GetBaseUri(FindOwner()!). The null-forgiving operator only quiets the compiler. When FindOwner returns null, for instance before the main window exists or when the app has no active window, GetBaseUri probably throws. So the error dialog, which is exactly what I'd want during a startup failure, can itself crash. The owner plays no real part here, because the resources sit in the Lantaria.Wpf assembly, which the path already names.

The plan is to use absolute pack://application:,,, URIs with UriKind.Absolute for all three icons. That removes the owner lookup from image loading completely. I don't want to null-check the owner and skip the icon, because then the icon would vanish in exactly the cases that matter. None and Question still use the stock box, and the owner for the box itself is a separate matter this doesn't touch. A test should call the service with no windows open for each of the three image kinds and check that it builds the image without throwing.